Receipt headers printed through the direct-print preview break when the text is longer than the line width: it is not cut, so the header overflows the receipt line. The centering padding should also be computed plainly. Headers should always fit the fixed width and stay centered.

CreateHeader is meant to center a string within fixedLength characters. When the text is too long, it calls _s.PadRight(fixedLength) and throws the result away. PadRight would never shorten a string anyway, so that branch does nothing. Long text passes through untouched, _spacercount goes negative, and the loop adds no padding. The header then comes out wider than the printer line. The fix is to really cut the text with Substring(0, fixedLength). After that, _spacercount is never negative, and text of exactly fixedLength gets no padding.

The padding count comes from Math.Round on a double, which uses banker's rounding. That gives 14 for 29 spare, but an odd half such as 15.5 rounds up to 16, so the pad can overshoot. Integer division _spacercount / 2 always rounds down, avoids the floating-point detour and never goes over the width. I'll update the doc comment to say "rounded down".

Tests should cover:
- "ABC" at 32, giving 14 + 3 + 14, then padded to 32
- a string longer than fixedLength, which should be truncated
- an odd spare count whose half ends in .5 with an odd integer part, which should pad down
- an exact-length string